On Mono, the exam client misbehaves when talking to the lab server. After a lab log-in the main window does not show and the log-in window does not hide. If the lab server drops the connection, the program never ends. Both should work as they do on Windows.

The receive loop in shouye runs on a background thread. It calls slianjie.Receive(c1) and ignores the count. On Windows a connection the lab server ends surfaces as a reset. On Mono it reads 0 bytes, so the loop spins on empty buffers and the lost-server handling in the catch never runs. The simplest fix is to treat a 0-byte read as the same SocketException(10054), so the existing handler does the work. That avoids duplicating it.

In the "4" branch, the loop maximizes and shows ResultWindow and hides the log-in form directly from that thread, and Mono does not tolerate this. I'll marshal just those three UI statements through Me.Invoke. The timer start and GlobalState assignments can stay on the loop thread. Form8's list filling needs the same Invoke treatment, and 屏幕 should close itself first.

Tests should pin down that the main window appears with its banks after "4", and that a lost server or a "3" ends the process within 15 seconds of the countdown.